The AI cars treat the path group object itself as their first waypoint, so they first head for the group's position rather than its first child. They should follow only the group's child waypoints. Hitting a wall when no "plane"-tagged object exists should not throw.

In GetPath, pathGroup.GetComponentsInChildren<Transform>() returns pathGroup itself along with its children. The filter compares each entry against the car's own transform, so the group is never removed. It becomes waypoint 0, and the car steers toward the group's position first. The car's transform is probably never under pathGroup anyway, so that check does nothing. The fix is to compare against pathGroup, so the list holds only the children. Sibling car classes share this loop and need the same one-line change, and the comments should say the group is left out.

In the wall collision branch, FindWithTag("plane") returns null when nothing has that tag, and Destroy(plane_.gameObject) then throws. I'll guard the call with a null check and still spawn the effect. Tests should pin that a car's initial steer angle points at the first child waypoint, not at the group. A wall hit with no plane present should not throw.